The interface DAO's update of FacturaEncabezado decides TipoDocumento by comparing against a TypeCFD member that no longer matches how the rest of the Facturak code names comprobante types. Invoice-type operations must keep being written as "F" and everything else as "CR", consistently with the business layer. Otherwise the project does not build against the current enum, or records the wrong document type.

Right now the update builder writes TipoDocumento as "F" when the operation's TipoComprobante.TipoCfd equals TypeCFD.CFDFactura, and "CR" for anything else. The business-layer code that goes with this file now compares against TypeCFD.Ingreso for invoices and TypeCFD.Egreso for credit notes, in places that used to say TypeCFD.Factura and TypeCFD.NotaCredito. That points to the enum now using the CFDI type names. CFDFactura probably no longer exists, or no longer means "invoice", so this comparison would either fail to compile or never match, and every invoice would be written out as "CR". I still need to check the enum itself to be sure.

The fix is to compare against TypeCFD.Ingreso, the same member the BAL uses for the invoice path. I'm keeping the binary IIf as it is: anything that isn't Ingreso still becomes "CR", exactly as before. Mapping Egreso explicitly might look cleaner, but it would change how other types such as payments are handled, and that is outside this task. I also need to search the rest of this DAO and its partials for any remaining CFDFactura or Factura references. A test should confirm that an Ingreso operation produces TipoDocumento = 'F' in the generated SQL and an Egreso operation produces 'CR'.